AssembleUnit and SimpleUnit each repeat the same six steps that build the main frame's stats: hull from the frame node, level and star gains, and the part's traits. Any fix to that sequence has to be made twice, and the two copies can drift apart. Both unit kinds should share one sequence in their common base.

Right now both subclasses clear mainInfo, load it from the frame node, build a UnitGainInfo from the b, l, s nodes and the part, add that gain with true, then call LoadChar with the part. AssembleUnit passes its rootPart and the node it looked up. SimpleUnit passes the mainFrame element and its part, and then calls mainInfo.Apply(this) itself. The only differences are the arguments, so I'll move the sequence into a protected method on Unit that takes the node, the three attribute elements and the Part. Unit then needs System.Xml. Apply stays in SimpleUnit, because AssembleUnit does not call it at that point and I don't want to change its timing. I'll keep the call order exactly as it is, since Add and LoadChar probably depend on the hull already being loaded.

Engine setup stays in each subclass because it differs between them. A test should build one unit of each kind before and after the move and check that mainInfo's values match, including the traits taken from the part.